Category checks across the code compare AppConst.cate_id against bare integers like 5 for pinyin. The pinyin branches in the download-bundle-list script should use the named category value instead, consistent with the menus and Launch, so the meaning is clear and category numbers live in one place.

In GetYYDownloadBundleList, three separate branches decide what bundles to list by testing AppConst.cate_id == 5, which is the pinyin category. The menus and Launch are being moved to named category constants on AppConst, such as the pinyin, English and card categories. If these three checks keep the literal 5, this file quietly relies on pinyin staying 5 and is the odd one out. A reader also cannot tell what 5 means without a comment. I will swap each literal for AppConst.cate_py. This leaves behaviour the same as long as that constant equals 5, and I should confirm that in AppConst.

I am leaving the other branches of these methods alone here, including the one that adds "cardscene" and the sec_id == 11 check. sec_id is a section number, not a category, so it should not be replaced by a category constant. Any other cate_id comparisons in this file that still use literals probably need a look too. A test should check that, for a pinyin section, each of the three methods returns the same bundle list it does today.